Adding a facility sometimes links the wrong plant ID to the project. If the plant with the highest ID has been deleted, the next facility added gets a different number from the database than the one recorded in Plant-To-Project. The link should always use the ID the database actually assigned, so facilities stay correctly tied to their project after deletions.

Right now AddFacility guesses the new plant's ID before inserting it. It reads MAX(PlantID), treats DBNull as an empty table, adds one, and only then inserts into Plant. It writes that guessed number into [Plant-To-Project]. PlantID is an autonumber, and autonumbers are not reused. So if the top plant is deleted, MAX drops while the counter does not. The guess then falls one or more short of the real ID, and the project row points at nothing or at the wrong plant.

I'll move the Plant insert ahead of the MAX query, inside the same transaction, and take MAX(PlantID) as the new row's ID. An autonumber counter only goes up, so the newly inserted row holds the largest value. The table is never empty at that point, so the DBNull branch and the increment can go. Reading the largest value back keeps this to plain SQL, which is why I prefer it over a provider-specific identity query. The early return for an existing facility name stays as it is.

The test should add North, South and East and expect IDs 1, 2 and 3. It then deletes plant 3 outside the class, adds West through a fresh connection, and expects 4. The old code would have returned 3.